This chart widget no longer lines up with how the shared formula helpers and protocol types are now organised. It keeps a stale static import and reaches the sale-strength formula through an outdated qualified path. The file should build cleanly against the current layout and draw the same sale-strength series as before.

Right now the file pulls in a static import of Weldalio.Core.ProtoResult. It calls the sale-strength formula as Misc.formulas.get_sale_strength_data. That call takes six arrays of vol_list.Count length: volume, position and the bid/ask/dif/dea outputs that the loop then copies into the series. Neighbouring widgets are being aligned with the same reorganisation. One drops a fully qualified Weldalio.Sdk.Misc in favour of Misc. Two drop a static SeriesParam import. I want this file consistent with them. So I remove the ProtoResult static import, which is probably unused here or likely to clash. I also call formulas directly instead of going through Misc.

I am not wrapping or aliasing the old path. The other files lean toward shorter names resolved by imports, so I keep that style. I still need to confirm that `formulas` resolves unambiguously from this file's usings. I also need to check that no unqualified ProtoResult member is used anywhere below. The main check is that the project compiles. A test should show that the sale-strength arrays come out the same for a given vol_list, since only the lookup path changes and the argument order does not.